Hero tests repeat the same six-line fever check in three places. Each copy calls OnFeverStart, checks that both the default and the remaining fire cooldown are 0.5, then calls OnFeverEnd and checks both values against a per-case number (1.5, 3 and 1). The copies are easy to get out of step: a change to fever behaviour means editing all of them, and a reader has to compare six lines to see that only the final number differs. I want the check written once and each test case to state only its expected post-fever cooldown, with no change to what the tests assert.

Inside the hero tests, the fever sequence appears three times, word for word apart from the final value. Each copy calls hero.OnFeverStart(), asserts that m_DefaultReaminFire and m_RemainFire both equal 0.5f, calls hero.OnFeverEnd(), and asserts both equal some value. That value is 1.5f in the first case, 3f after the hero has died and gone into "tired_walk", and 1f in the saber case. The only thing that changes between copies is that final number, so the duplication hides the part that matters and makes future edits error-prone.

I plan to add a small static helper next to the existing ones, such as AssertRunGoesOn and the sound-counting helper. It takes the Player and the expected After value and runs exactly the same calls and assertions in the same order. The field name m_DefaultReaminFire is misspelled, but it belongs to Player, so the helper has to use it as it is; renaming it is a separate job. A doc comment states the contract: fever sets a 0.5 cooldown right away, and ending fever sets After right away. I'm keeping 0.5 hard-coded in the helper rather than making it a parameter, because all three cases expect the same value and a parameter would add noise.

Each call site becomes a single call with its own expected value. Ordering matters in the second case, because the 3f check has to stay after the die / tired_walk steps and before "wait 1.2", so that it still tests the post-death cooldown. The tests should assert exactly what they did before: both fields after start, both after end, and nothing more. One small cost is that a failure will now point inside the helper rather than at the test line, but the xUnit stack trace still shows the caller.